When the program moves its folders to the new name, it rewrites stored discussion paths by matching the old folder plus a hard-coded backslash. On systems whose separator is not a backslash, those paths are never rewritten and keep pointing at the old location. The rewrite should work whatever the platform's separator is.

In AppInfo's migration, the old Documents folder is moved to Discussions. If the ApplicationData folder move succeeds, RewritePaths swaps the old discussions prefix for the new one. Both prefixes get a literal "\\" on the end. That trailing separator matters: it stops the old path from matching a sibling folder whose name only begins the same way. But a hard-coded backslash only matches paths built on Windows. Wherever Path.DirectorySeparatorChar is '/', no saved path would match, and the settings would keep the old folder. The fix is to append Path.DirectorySeparatorChar to both prefixes and to say "separator" instead of "backslash" in the comment.

I'm keeping the trailing separator rather than dropping it or matching on a bare prefix, because the sibling guard still matters. A path that is exactly the folder, with nothing after it, still doesn't match, which is how it behaves today. A test should pin two things: a stored path under the old folder is rewritten, and a sibling whose name shares the prefix is left alone.